The method that builds the CustoJusto advert keeps the advert title in a local called `campo1`. That reads like one of the catalogue fields, and the loop has lines that pair `campo1` with `artigoCatalogo.teCampo1`, so it is easy to misread which value goes where. I want the local to have a name that says it is the advert title, so the code is easier to follow and review. Nothing the marketplace receives should change: the title and body must come out exactly as they do today.

Today, when `definicaoModel.loCustoJusto` is set, the method starts a string from `model.Descricao`, a space, `model.Referencia1` and another space. For every row in `catalogosArtigosModel` it then appends each non-empty `teCampo1` through `teCampo20`, each followed by a space. The result goes through `ToPascalCase` and is used twice in the anonymous advert object. It becomes `title` as is, and it starts `body`, followed by `" \n"` and `definicaoModel.teDescricaoCustoJusto`. All of this lives in a local declared as `campo1` and initialised to an empty string before the `if`.

The problem is only the name. `campo1` suggests "field 1", the same idea as the catalogue column `teCampo1`. So a line like `campo1 = campo1 + artigoCatalogo.teCampo1 + " "` looks at first glance as if one field is copied into its namesake, not appended to a running title. Reading `body = campo1 + ...` or `title = campo1` means going back to the loop to work out what it holds. I'll call it `titulo`, which matches the JSON property it feeds and is the name the batch update code in the sibling protocol is moving to for the same idea.

I thought about doing more while I'm here. I could fold the twenty near-identical `if` blocks into a loop over the fields, or build the string with a `StringBuilder` or a join. I'm not doing that now. The point of this change is a rename that can be checked by eye and has no effect on behaviour. Restructuring the concatenation risks changing spacing. Today a trailing space always follows each part, and empty fields add nothing. A join would quietly drop that trailing space before `ToPascalCase` and the `" \n"`. That kind of change deserves its own review. The culture-dependent title casing and the `chaves.First` / `Parse` calls that throw on missing or malformed keys are also outside this rename.

The rename must be complete and must not collide with anything. I need to replace every use: the declaration, the seed assignment, the twenty appends, the `ToPascalCase` reassignment, and the two uses in the advert object. I still need to confirm there is no other reference to `campo1` further down the method. I also need to confirm `titulo` isn't already a local or parameter name in that scope. The compiler would flag either case, so a clean build is a good first check. Nothing outside the method can see this local, so no callers are affected.

The other protocol classes are getting the same treatment. There, `post` becomes `titulo`, `betResponse` becomes `respostaToken`, and the shipping outputs `pesoXX` become `portesXX` because they hold shipping costs, not weights. Unused locals such as `minorStock`, `asignTo` and `totalpaginas` are dropped. This file needs nothing beyond the one rename.

A test should pin down that the output is byte-for-byte the same. It would take a model with a description and reference, plus two catalogue rows with a mix of empty and filled fields. It would then assert the exact `title` string after title casing, and assert that `body` equals that title plus `" \n"` plus the configured description. Because `ToPascalCase` uses the current thread culture, the test should set the culture explicitly so the expected string is stable on any machine. The test needs a `chaves` set with every required key present, or the advert build throws before the title is ever checked.